Several comments in the Verifit and AutoFit view models start with a stray tag such as "h12ae:" or "(h12q: ...)". The tag means nothing to a reader, clutters the using aliases and the inline notes, and makes useful explanations look like leftover markers. Please drop the tag everywhere it appears and keep the rest of each comment as it reads now. Where a comment becomes a full sentence, such as the ones that began "h12ae: whether…" or "h12ae: as the manual step's…", it should start with a capital letter. Nothing about behaviour should change.

In the manual Verifit view model the using aliases for AdaptationManager, AntiFeedbackSystem and NoiseSuppressionTrimmer each carry a note that starts with "h12ae:". So do the commented-out FrequencyLowering using and the FrequencyLowering alias inside the VerifitManual namespace. The notes themselves are worth keeping. They explain that the alias names a class (its Factory) rather than a namespace, and that FrequencyLowering is the REM feature and not the GenieViews.FrequencyLowering namespace. Only the prefix is noise, because it points to nothing a reader can follow.

The same prefix turns up across sibling files: the automatic Verifit view model, the aided automatic and aided manual steps, the AutoFit aided base, and the shared Verifit base, which also has the Level alias and the features array. Another file carries "(h12q: ...)" on two commented-out usings. I want to clean them all in one pass so that no tagged comment is left behind. I'm doing it by hand rather than with a blind search-and-replace because some notes start mid-sentence. After the tag goes, the first letter needs capitalising in the doc comment on IsStartStopAvailable and in the comment above CanStopMeasurement. The short trailing notes after aliases can stay lower case.

Only comments are touched. Every alias target, the commented-out using lines and all the code stay exactly as they are. That matters because these aliases are what keep FrequencyLowering and the others from resolving to the wrong namespace, so none of them may move or change. No test is needed. A build that still compiles is the check, plus a search afterwards to confirm that neither tag appears in the project any more.